Every ledger sheet repeats the same inline loop to find a customer's carried-balance row by code before filling its "[전기이월]" line. I want one shared lookup used by all the sheets, with the same results, so a fix to it is made once and the sheets cannot drift apart.

Today, before filling the carried-forward row, this sheet scans all of m_dtTable1_2 and sets customkey to the matching row by comparing "code" as strings. It has to look up by code because that table can hold customers the sheet leaves out: hidden ones, other categories, and customers with no deals when those are hidden. The same loop, with a similar comment, appears in the other sheet's m_dtTable2_2 and m_dtTable3_2 paths. I want a single helper that takes the table, the code and the current index, and returns the matching row or the old index when there is no match. The existing guard still checks the code after the lookup, so a customer with no row still gets no balance.

The old loop keeps overwriting the index, so it ends on the last match. The helper returns the first match. The two differ only if a code appears twice in the table, which probably never happens.

The other file declares the helper private static in its own class. I still need to check whether this file's class can reach it or needs its own copy. A test should pin down three cases: a customer missing from the table, a table full of excluded customers, and a null table.